In the pending-order report code, the list that collects the distinct Ordtype values is named as if it held files, and the loop that fills in the per-order-type count columns calls each entry "fl". Anyone reading the Apollo branch has to trace the list back to the reader loop to learn that it holds order types, not file names. Please rename things so the code says what the list holds. The report's output should not change.

Right now the method declares lstFiles as a List<string>. Inside the reader loop over Ordtype, it adds an "alter Table ... add {1} int" statement for each value and appends that value to lstFiles. Later, when isApollo is set, it loops with "foreach (string fl in lstFiles)" and builds an update that sets c.{0} to the count of pending orders whose uid equals the value. Nothing in the code relates to files. The name probably comes from copying an earlier pattern. The comment beside the reader loop names the list as well, so it goes stale unless I update it too.

This is a pure rename, and I keep it to that. I rename lstFiles to lstOrdTypes, rename the loop variable to ordType, and update the comment that mentions the list. The SQL strings, their format arguments, and the isApollo guard stay exactly as they are. The name lstOrdTypes follows the local style: the "lst" prefix keeps the prefix the list already has, and "OrdTypes" matches the Ordtype column. Both names are locals, so nothing outside this method can refer to them, and the compiler will catch any use I miss. No behaviour should change. A regression check only needs to confirm that the report table still gets one int column per distinct Ordtype and that each column's counts come out the same as before.